The low-level object writing code in the PDF core uses method names that say nothing about what the methods do. `ReplaceOptions` gives an object its number. `CloseStub` writes the indirect object. `SelectProcess` writes a dictionary body. `CheckCondition` empties a dictionary. `DisableToolbar` sets the modified flag recursively. Anyone reading the save path, such as the trailer, xref stream, object streams, page flattening or FDF export, has to open each method to learn its purpose. These internal methods need names that describe their behaviour. Saved output must not change, and the public hidden entry points must keep working.

The save routine works in two passes. First it gives object numbers to the info dictionary, the encrypt dictionary built by `handler.BatchBuildFile()`, the root pages container and the cross-reference stream objects. Each call returns the next free number, which goes into `objectNumber` or `writer.CurrentStreamPointer`. Then it writes each object under its registered number. For the encrypt dictionary and the xref stream dictionary, it first swaps the security handler for a `NullSecurityHandler` and restores it afterwards. The object-stream code casts each non-stream object to a dictionary container and writes only the dictionary body. It records the object as compressed with a negated value built from the stream number and index. All of this works. The problem is only that the method names describe nothing: "ReplaceOptions", "CloseStub", "SelectProcess", "CheckCondition", "DisableToolbar", "RebuildTextFile".

I want each name to state the behaviour. `ReplaceOptions` becomes a number-assigning name, and `CloseStub` a write-object name. `SelectProcess` becomes a name for writing the dictionary body, so the object-stream call reads clearly as writing a dictionary without the `obj`/`endobj` wrapper. `RebuildTextFile` writes the entries. `CheckCondition` empties the items, and the page reset code depends on that, because it saves Parent and Resources, clears, and then restores them. `DisableToolbar` sets the changed flag on nested dictionaries and arrays, which the forms code uses on appearance dictionaries.

One alternative is to send callers through the existing public `AssignObjectNumber` and `Write` methods. Those take `object` and cast it with `as SaveContext`, so the compile-time typing would be lost. They are also marked `EditorBrowsable(Never)` as outside-facing hooks. Another alternative is to add well-named aliases and leave the old methods in place, but that leaves two names for one operation. A plain rename of the internal members is cleaner. The public wrappers keep their signatures and simply call the new internal names, so outside callers see no difference.

The main risk is the override chain. `CloseStub` is an `internal override` in the dictionary, the dictionary container, the core stream class and the PCL stream class, and `CheckCondition` is overridden in the container as well. The base declaration and every override must be renamed together. If one is missed, the compiler should report an override with no matching base, or an override keyword problem, so I expect no silent mismatch. The recursive calls matter too. `DisableToolbar` calls itself on nested dictionaries and on arrays, so the array class's method of the same name has to be renamed with it. It is probably worth searching for any reflection or string-based lookup of these names, though I expect none.

Call sites outside the core file also need the new names: page flattening, which numbers filtered graphics streams and then writes and releases them; FDF export, which numbers the catalog container as 1 and writes it; and the forms modified-flag code. Comments that name the old methods must be updated too: the setter note about the generator, the xref stream comment about swapping the handler before writing, and the page comment about reading Parent and Resources before clearing. Any other file that overrides or calls these members still needs a look.

Since this should change no behaviour, a test should pin the saved bytes. Saving the same document before and after the rename should give identical output in each of these cases: plain xref with an info dictionary, an encrypted save where the encrypt dictionary and xref stream dictionary are written unencrypted, xref stream with object streams holding compressed dictionary objects, incremental save of only modified objects, page flattening with filtered streams, and FDF export. The public `AssignObjectNumber` and `Write` wrappers should also be exercised once so that their delegation is covered.